When a returning player opens a level from the map, the boost panel's buttons don't reflect the booster states the way the animator defines them. A padlock should appear only on boosters that are still locked at that level, such as the clown and the joker at level 7. A "Free" label should appear only when a booster is actually free. Players currently see misleading booster states.

The J08 test currently wins the levels before level 3, opens level 3 from the map, and then only exercises the settings ring: sound off, quit, the failed screen, and back to Level_3. It never looks at the boost panel. As far as I can tell, the panel's buttons are not driven into the right animator state. Locked overlays and the "Free" badge probably show or hide on their default state rather than on the booster's real lock and free status. I want to fix that where the buttons are set up from the booster data, in the other files, rather than special-casing this test.

To pin the behaviour, I move the scenario to level 7, because there ButtonA should be unlocked while something between ButtonB and ButtonC is locked. The test uses the screen dump that OpenLevelFromMap now needs to return, and slices it from "BoostPanel (". It asserts there is no "Padlock (" before ButtonB and at least one between ButtonB and ButtonC. It also asserts that no "\"Free\"" appears anywhere in the panel, since no booster is free here. The slicing depends on the order of the dump, with ButtonB before ButtonC, so the helper has to keep that order stable. The rest of the flow stays the same, and the final check waits for Level_7 instead of Level_3.